The ACIS adapter classes (face, vertex, body and the shared entity adapter) are full of methods that store a result in a throwaway local — `autograph`, `sequence`, `tempInt`, `result` and so on — and then return it on the next line. It is noise. It makes trivial delegating methods look more involved than they are and hides the few methods that do real work. I want these methods to return the computed value directly, with behaviour exactly unchanged, so the adapters are quicker to read and review.

Across ACISFaceAdapter nearly every override follows one shape. It calls into ACISEntityAdapter, into part.getPart(), or into the sheet-metal context, assigns the value to a named local, and returns that local. Examples are getAutograph, getFHLSilhouetteEdges, getSubStateID, getPersistentID, isConical, getEdges, getLoops, getVertices and getSense. Some geometry builders do the same with a freshly constructed object: getBendCenterLine builds a LineXYZ, the cone, sphere and toroid getters build ConeXYZ, SphereXYZ and ToroidXYZ, and the point-at-param method builds a PointXYZ. getSurface even declares an ISurface local set to null only to return it. The locals carry no type conversion and no side effect, and nothing else reads them.

So I will collapse each pair into a single return of the expression. Evaluation order stays the same because the expression is still evaluated once, right before returning. Where a method does real work before the final value, I keep that work and change only the tail. isLayerFace still assigns the isLayer field from isSMLayerFace, because that field is state, and then returns isLayer == 1. isOnBend still allocates the unbent array and passes it by ref. getTriangleMeshCoordinates still calls createMesh first. The pattern-collecting method still advances its iterator and calls getPatternBump before returning getAll().

I also considered going further, turning these one-liners into expression-bodied members or folding the intermediate PointXYZ and VectorXYZ locals in the cone and sphere getters. I'm holding back on both. Expression bodies would change the visual style relative to the rest of the adapters. The named point and vector locals in the geometry getters actually document which kernel outputs become root, axis and major vectors. The goal is to remove pure pass-through temporaries, not to restyle the file.

A few edge cases need care. In the cone, sphere and toroid getters the return sits inside a try block with a catch on Exception. Returning the constructor call directly keeps any constructor exception inside that try, so the catch behaviour is unchanged. Equals keeps its exact condition: @object is IACISEntityAdapter and face == @object.GetHashCode(). getStateID keeps delegating to the getStateID(true) overload, and rememberAutograph keeps passing null to its ISolidBody overload. The private static getSheetMetalContext and getAcisContext helpers still go through ACISPackage.getSingleton().

The same cleanup applies to the sibling adapters so the package reads consistently. In the vertex adapter that covers the factory methods returning acisVertexAdapter, Equals returning matches != 0, GetHashCode returning vertex, getTimeStamp returning -1 and getPersistentID returning 0. In ACISEntityAdapter it covers the tempString, tempInt, tempDouble and retVal locals. The retVal local there is declared System.Double, and getDistance returns double. Returning the double expression directly drops that detour with no change to the value. In the body adapter it covers newInstance, getAutograph, getTopologyTables and the state-ID getters. Other adapters in the package probably follow the same pattern and still need a look.

Since this is meant to be purely mechanical, tests should pin down that nothing observable moves. Existing adapter tests that compare autographs, state IDs, distances and extents against known parts should pass unchanged. Worth checking in particular: isLayerFace still updates isLayer, the conic and toroid getters still return their catch-path result when the kernel call throws, and Equals and GetHashCode on faces and vertices still agree.